The AI track code has several small methods that put a value into a local variable and then immediately return it. Examples are the terrain lookup, the texture id getter, the closest-spline-position query and the bezier position sampler. These temporaries add noise without adding meaning. Please tidy them up as part of a wider cleanup pass, without changing behaviour.

In AITrack, GetTerrainDataFromDatabase assigns the result of Data.Terrains.Get to a local and returns it. TextureId stores GetTerrainDataFromDatabase(terrainType).TextureId in textId before returning it. The closest-position method keeps BinarySearchGetSplineClosestPosition's result in currValue, and the bezier sampler builds bezierPosition from SplineHelper.SampleCubicBezier only to return it. None of these locals is reused, logged or inspected, so I can fold each one straight into its return statement. A similar pattern of single-use locals shows up elsewhere: RacePoint's UpdateRotation, CamBackground's Awake, a GamePlayScreen property and a Car gear calculation. I'm doing those in the same sweep so the style stays consistent.

I'm choosing inline returns over keeping the locals for debugger convenience. The names carry no information beyond the called method's name, and currValue is actively vague. I leave the explanatory comments in place, especially the one on why the search starts at Mathf.Max(prevIndex - 1, 0). The argument lists and evaluation order don't change: each expression is evaluated once, exactly as before, and there are no side effects between assignment and return that could be reordered. Because the change is purely structural, I don't need new tests. Existing behaviour around spline sampling and terrain texture lookup should stay identical, and any current tests there should pass unchanged.